Through a UGSMultiPart reference, the base class's other Item and Contains lookups, probably by id or path, cannot be reached because the GUID versions hide them, and the compiler warns about this. Both the GUID lookups and the inherited lookups should be callable on the same object.

UGSMultiPart declares a default Item(Guid) property and a Contains(Guid) function that read from its DocByGuid dictionary. The base class probably already has Item and Contains members with other signatures, since the shared interfaces are being reworked around Contains by Id and by FilePath. Without a modifier, Visual Basic treats these declarations as implicitly shadowing by name. That hides every base overload from callers typed as UGSMultiPart and produces a shadowing warning. The fix is to declare both as Overloads so they join the inherited overload sets instead of replacing them. I do not want Shadows, because that only makes the current hiding explicit. I also do not want to rename them to something like ItemByGuid, because that would break callers and remove the GUID form from the default indexer.

The bodies do not change. An unknown GUID still throws KeyNotFoundException, so callers should check Contains first. I still need to confirm what the base Item and Contains signatures actually are, and make sure none of them takes a Guid. A test should call the default indexer and Contains on a UGSMultiPart-typed variable with a GUID and with the base key types. Each call should resolve to the right overload without ambiguity.